Several tests for wmq: URI handling check that the exception contains an internal resource key, such as BAD_WMQ_URI_FORMAT_WCFCH0112 or INVALID_START_STRING_WCFCH0101. The user, however, sees readable message text, and the key need not appear in it. These tests therefore test the wrong thing and break as soon as the message is resolved properly. The tests should instead check the readable wording that users see when a wmq: URI is malformed or has the wrong scheme. That keeps them tied to real behaviour and not to how messages are stored.

Two sets of tests are affected. The first catches any exception from calling printStringPayLoad through a channel made for a WmqBinding whose endpoint address has an unknown query parameter. It then looks for BAD_WMQ_URI_FORMAT_WCFCH0112 in e.ToString(). The second is the WmqUri_Rejects theory. It builds a WmqUri from several bad URIs and looks for a key in the ArgumentException's Message. The bad URIs include an unknown parameter, an empty segment between ampersands, a parameter with no value, a "box" path in place of "queue", and a bad replyTo. A jms: URI is expected to give INVALID_START_STRING_WCFCH0101. All of these assume the key text appears in the exception. That is probably only true when the resource lookup falls back to the key. Once the real string is returned, the key is gone and the assertions fail.

I would rather match a stable fragment of the readable message than the whole message. The full text likely includes the offending URI or the expected prefix, which makes exact comparison fragile. Checking only the exception type is also too weak, because it cannot tell a format error from the wrong-scheme error. So for the format cases I match "The wmq: URI is not in the expected format", and for the jms: case I match "does not start with". I also rename the theory parameter from key to text, because it no longer holds a key.

One caveat is culture. These English fragments assume the tests run with English or neutral resources. That still needs a look if the test environment can run under another UI culture. The channel test keeps using e.ToString(), because the URI error may be wrapped in an inner exception during channel creation. The theory keeps using e.Message, because WmqUri throws directly. The tests should pin down that each rejected URI gives the matching readable message, so that the format and scheme errors stay distinct.